The fiscal core has renamed several of its enum members, and the CFDI screens no longer compile against it. This file still uses the old names for the ticket-in-global-invoice actions and for the "invoiced" reason. It needs to use the current names with the same behaviour. Only the two actions that take a ticket out of a global invoice should go on. Every other plan is shown as information only.

Right now, after `TicketEnGlobalUi.Plan(glob)`, the code continues only when `planGlobal.Accion` is `SacarDeLaGlobalYFacturar` or `SacarDeLaGlobalYReemplazarFactura`. Any other action shows `planGlobal.Mensaje` in an information box. Further down, the invoiced-sale description builds a `VeredictoFacturado(true, RazonFacturado.UnaEntera, f.IdFactura)` and passes it to `VentaFacturada.Describir`. Those members no longer exist under those names in `IxriZo.Core.Fiscal`. The two continuing actions are now `Reexpedir` and `NotaCredito`, and the reason for a standing invoice is `FacturaViva`. I am pointing the references at the current members rather than adding alias members to the core. Aliases would keep two vocabularies alive for the same states, and the other CFDI files in this pass are moving to the new names too.

The check is a plain two-way inequality, so its order does not matter. What does matter is that no other action slips through. `Esperar` and the "can't do it" action still need to fall into the message box. Any code further down that branches on which of the two actions was chosen probably needs a look to confirm the new names line up with the old meanings. A test should check that `Reexpedir` and `NotaCredito` go on, that every other action stops at the information box, and that `Describir` still gives the expected text for a live invoice with and without `CancelacionEnProceso`.